In the demonstrations maintenance grid, the footer total under the returned-amount column sums the pending amounts instead. Users checking what was returned see the wrong figure. The footer should sum the returned amounts shown in that column.

In the designer setup, gridColumn11 sits at VisibleIndex 11 and has a Sum summary formatted as currency, "{0:C2}". Its GridColumnSummaryItem points at the field "Total_Pendente". A column summary aggregates whichever field name it is given, not necessarily the column's own FieldName. So this footer shows the pending total, probably a copy-paste slip from the pending column. The column itself probably binds to Total_Retornado, which I still need to confirm along with the header caption.

The fix is to point the summary at "Total_Retornado" and keep the Sum type and the format. I could instead leave the field name empty so the summary follows the column's FieldName. Naming the field explicitly matches how the other summaries in this designer are written, and it doesn't depend on the binding. I also need to check that the data source actually exposes Total_Retornado under that exact name. Otherwise the footer just comes out blank. A test should load rows with different pending and returned values and check that the footer equals the sum of the returned values.